Two calculations in SeController give wrong results. A distance-based factor grows as distance goes from the floor toward the ceiling instead of shrinking. The next player's closeness to the ball compares the ball's current position with the player's position at time zero. Both should reflect actual current proximity.

The factor function's final branch returns (distance - floorDist) / (ceilingDist - floorDist). That is 0 at floorDist and 1 at ceilingDist, so nearer objects get the weaker value. I flip the numerator to ceilingDist - distance, which keeps the same denominator and range but gives 1 at the floor and 0 at the ceiling. The branches before it probably handle distances outside the floor–ceiling band. I still need to check that their constant returns match the new endpoints, or the curve will jump at the boundaries. A test should check 1 at floorDist, 0 at ceilingDist and 0.5 at the midpoint.

In the possession-adjacent check, currentPos comes from getPosition(0f) while currentBallPos uses mtime. The distance is therefore measured from where the player stood at time zero. I sample both at mtime so the 2-unit threshold, which the comment says IsInPossession shares, applies to simultaneous positions. A test should move a player near the ball after time zero and expect the check to pass.